The game UI scripts still refer to the framework through the `LorbebexCore` and `LorbebexUnity` namespaces. The framework now ships under `YoukiaCore` and `YoukiaUnity`, so these references no longer match it and the project fails to compile against it. Every script, including the add-experience window, should use the framework's current namespaces so the project builds again and behaves as it does now.

`AddExpWindow` imports `LorbebexCore` and three `LorbebexUnity.GUI` namespaces. It also calls `LorbebexUnity.App.YKApplication.Instance.GlobalEvent` with fully qualified names in two places. One call registers `RoleExpUpdate` for `eName.RoleExpUpdate` during setup, and the other removes it when `m_closeBtn` is clicked. Both the using directives and the inline qualified names have to move to `YoukiaCore` and `YoukiaUnity`. A using-only update would leave the two event calls unresolved. The other scripts affected, such as `MonthCardView`, `BuildingBuildCircle` and `BuildingManager`, use the same inline qualified names, and I'm updating them in the same pass so nothing is left on the old prefix.

I'm renaming the namespaces directly rather than adding alias directives or a compatibility shim. Aliases would keep the stale name alive and hide the fact that the old namespaces are no longer what the code builds against. The type names themselves (`YKApplication`, `GuiTreeController`, `AorWindowBase`) stay as they are, and the logic is untouched. The add and remove calls still pair up on the same event and handler, so the window keeps unsubscribing on close.

Afterwards I'll search for any remaining "Lorbebex" strings, including ones in comments or resource paths. The real check is that the project compiles cleanly. Beyond that, opening and closing the experience window should still update on role-experience events while it is open, and should stop receiving them once it is closed.